In Pk3JobTests, two tests each build the same fake Windows fonts folder with a dummy "Test Font.ttf" under tmpData/console, because under Mono c:\Windows\Fonts is resolved relative to the current directory. This setup is copy-pasted. Any other test that ends up touching font lookup would fail unless it repeats the same steps. Every fresh app folder used by these tests should already contain this font fixture, so tests stay short and consistent.

NewAppFolder currently creates a temp app folder. It adds settings, tmpData/hud/gfx/2d and an empty tmpData/console, and copies options.ini in. The Q3FontToTGA test and the following test, which sets q3font to "no-such-q3font" through ConfigManagement, each then build console/c:/Windows/Fonts and write a four-byte "Test Font.ttf" (0,1,0,0) themselves. The Mono comment explaining the odd relative path sits in only one of them. I plan to move this setup into NewAppFolder itself. Creating the Fonts path also creates tmpData/console, so the separate console directory call is no longer needed. The comment moves along with the code.

A shared helper method with an opt-in call is another option. But the fixture is cheap and harmless for tests that never read fonts, so making it the default is simpler and prevents forgotten setup. Both tests still compute the local `console` path, and they probably still use it in their assertions, so it stays. Nothing outside this test class should change. The existing two tests should behave exactly as before. Other tests that call NewAppFolder now also get a fonts folder, which shouldn't affect them unless one checks that the console directory is empty. That case is worth a quick look.